The US and foreign address checks on the Form 2159 screen compare the results of the BraneNo validators (apartment number, city, ZIP for the chosen state, foreign state) against false. Those validators probably return a whole-number status rather than a bool, so the checks are mistyped and the screen likely does not build. That blocks the new federal summary screen tests that host it. The screen should compile and flag the same bad entries as before: an invalid apartment number, city, ZIP or foreign state gets its error and the error colour, and valid input does not.

On the F2159 screen, each address field is validated in the same way. A BraneNo helper is called, and on failure the code sets the errproF2159 message from getErrorMessage ("AptnoErr", "CityErr", "ZipErr", "ForeignStateErr") and paints txtData with JALVOTIXErrColor. The failure test in all four places is written as "== false". IsAlphaNumericNumsp, FmtNamesp, IsValidZip and FmtNamesp1 probably return an int, where 0 means invalid. C# will not compare an int with a bool, so these lines are probably why the screen fails to compile and why the federal summary tests cannot load it.

I am changing the four comparisons to "== 0". That keeps the meaning the code intends: a zero result is the failure case. I could change the helpers to return bool instead, but they are shared, and other screens probably compare them against integers already. Changing their signatures would spread into code that works today. I could also write "!= 1", but that would treat any other nonzero return as a failure. I have not checked that the helpers only ever return 0 or 1, so "== 0" is the exact counterpart of false. Before I rely on this, I still need to read the helper definitions and confirm that 0 really is their invalid value.

The surrounding conditions do not change. The apartment check runs only when the text is non-empty. The city check still fails on empty text, on fewer than 3 characters, or on a FmtNamesp failure. The ZIP check runs only when cboF2159UsState has a SelectedIndex other than -1 or 0. The foreign state is checked through FmtNamesp1 alone. JALVOTIXErrorFlag is reset to 0 before each check as before. I should also search the project for other "== false" comparisons on these same helpers, because they would break the build in the same way.

Tests should pin the behaviour down. A city made of disallowed characters and long enough to pass the length rule should get the CityErr error and the error colour, and a plain valid city should get neither. A ZIP that does not match the selected state should get ZipErr. A ZIP entered with no state selected should not get ZipErr. A blank apartment number should raise no error. A foreign state that FmtNamesp1 rejects should be flagged. These tests would fit naturally in the new SolbeTo test class, which hosts the screens in a split container.